The text view of the game, the one that lists what the player would see line by line, only knows the menu screens. Now that the battle scene can be reached, the view says nothing useful there. It does not show the dice's values, the judgment clock's hand and its sections with their bonus zones, which hit targets can be tapped, or shields and powerups. It also lists things the player cannot actually see, such as panels an animation has hidden and pictures whose renderer is turned off. Both gaps need fixing so battles can be followed and tested through the view.

Today the view walks every active object in scene order. For each component it emits a label line for enabled, non-empty Text, a control line for Selectables, a picture line for the sprite of any Image or SpriteRenderer, a die line for a DraggableItem in an inventory slot, and lines for carousel selection and a few marks. The picture case never looks at whether the Image or SpriteRenderer is enabled. The only visibility test is activeInHierarchy. So a renderer switched off, or a panel whose Animator has played it out of sight, still shows up as if on screen.

The battle scene adds a lot the view should describe. Its dice are Dice3d, not DraggableItems. It has a clock with a ClockHand and ClockSections, HitTargets that turn taps on and off, a ShieldEffect and PowerupIcons. I want each of these as its own branch in the same else-if chain, next to the existing kinds, so the output keeps one line per thing with a prefix a test can match on: "die", "hand", "section", "target" and "mark".

For a Dice3d, I name the line after the DiceWidget that owns it when the die's parent has one, since the widget is what a command would address. Otherwise the die object itself names it. The value is stored as a 0-based face, so I print it plus one to read like a die. The hand and sections print in whole degrees with a degree sign, through one small formatter, so the two stay consistent. A section prints its span as its position minus and plus half its width. It then prints the bonus zone, either the last BonusWidth degrees before the end or the first BonusWidth after the start, depending on BonusAtEnd. A section with zero width is left out because it has nothing on screen. A HitTarget appears only while IsEnabled, since the point of the line is to say where a tap would land. A powerup is named with its parent's name in front, because the icons probably repeat under each side's panel.

For the hidden objects I considered reading alpha from a CanvasGroup, or checking for zero scale. Either one guesses how a given animation hides things. The project's widgets hide through an Animator state called "Hide", so I check for that directly. If the object or any ancestor has an Animator whose current layer-0 state is "Hide" and whose normalizedTime has reached 1, the object is left out. While the hide is still playing, the object counts as visible, which matches what a player sees mid-fade. One thing still needs a look: how an Animator without a controller answers GetCurrentAnimatorStateInfo in the test engine. The battle scene's BattleInfo gets a bare Animator added. For the picture case, I require the Image or SpriteRenderer to be enabled before taking its sprite.

The scene setup for the battle, the opponent prefab and the tests that drive a battle live elsewhere. The view only needs the Encounter namespace for the clock, hit target, shield and powerup types. The class summary should list the new kinds of line and say that animated-away objects are skipped.

Tests should pin down the following. A die line reads the widget's name and a value from one to six. The hand and section lines give degrees, with the bonus on the correct end. A target line appears only while it is enabled. An object under an Animator that has finished "Hide" disappears, while one still mid-animation stays. A disabled Image no longer yields a picture line.